Decrypting a string that fails, whether in the AES-256 step or the Caesar step, currently hands back the error text as if it were the decrypted plaintext. Callers cannot tell a failure from real data. A failed decryption should surface as an error instead.

Right now the method decrypts with the AES-256 cipher and reads only `.Mensaje` from its `Respuesta`. It then feeds that string into `cesar.Descifra` and returns that `.Mensaje` too. Both `Respuesta` objects carry a `Correcto` flag that gets ignored. So when AES fails, its error message is put through the Caesar step and returned as data. When Caesar fails, its error text goes straight to the caller. I can't change the return type without touching every caller, so throwing is the honest signal.

I'll keep the whole AES `Respuesta` and run Caesar only when it is `Correcto`. Otherwise I pass the failed AES response through unchanged. If the final response is not correct, I throw a `CryptographicException` that carries its message. That needs `System.Security.Cryptography` imported, which is probably already there for the AES class, but I should check.

I should also check that `cesar.Descifra` really returns `Encriptar_Aes_256.Respuesta`. Callers that relied on getting a string back on failure now need a catch, so they need a look.

Tests should cover three cases. A valid round trip still returns the plaintext. Corrupt ciphertext throws with the AES message. A Caesar failure throws with its own message.